In the non-random branch of the AudioManager UI sound playback, the locals are named `x` and `y` and every member access carries a redundant `this.`. This makes it hard to tell volume from pitch. Rename and tidy the code so its intent reads clearly, with no change in behaviour.

Right now this branch picks a random value between `audio.volumeMin` and `audio.volumeMax` and stores it in `y`. It stores a pitch in `x`, which is random when `useRandomPitch` is set and 1f otherwise. It assigns that pitch to `_audioSourceUI.pitch` and then calls `PlayOneShot` on `audio.clips[0]` with `y` as the volume scale. Nothing is wrong with what it does. The problem is that `x` and `y` suggest coordinates, so a reader has to trace each one to learn that `y` is volume and `x` is pitch. That makes it easy to swap them by mistake when editing.

I'm renaming them to `volume` and `pitch` and dropping the `this.` qualifiers so the branch reads plainly. I'm not touching the behaviour noted in the comments: pitch is set on the shared UI source, and the empty-list risk from always using `clips[0]` remains. Those comments stay as they are. Because this is a pure rename, no call sites change, and any test only needs to confirm that the same clip, volume and pitch still reach the source.